Nullable Guid ids in the controller and service code have no shared helpers. Each caller has to write its own check for "set and not Guid.Empty" and its own fallback to Guid.Empty, and those hand-written versions may disagree. Provide one consistent way to do both.

Today the infrastructure extensions class holds small helpers such as ToStringSafe and ToDateTimeOffset, but nothing for Guid?. Code that handles optional ids probably repeats checks like "x.HasValue && x.Value != Guid.Empty" or "x ?? Guid.Empty" inline. This work also touches the conversation controller and adds a MarkConversationProcessed method to the conversation control, so more of these checks are likely to be written. I'll add two extension methods on Guid?. HasValueAndNotEmpty returns true only when the value is present and is not Guid.Empty. ToGuidOrDefault collapses null to Guid.Empty. Extension methods fit the style already used in this class, so I prefer them to a separate utility type.

Edge cases: a null value, an explicit Guid.Empty, and a normal Guid. The first two should both fail HasValueAndNotEmpty, and ToGuidOrDefault should return Guid.Empty for both. Tests should cover all three inputs for each method. Existing inline checks can move to these helpers later, but each call site needs a look first.